When a city mission ends, the player gets a stopgap popup with the result title and a few counts, and OK goes straight back to the world map. The campaign log and the player profile record nothing, no medal is given, units get no mission experience, and there is no after-action report. Restarting also throws away the units' placement. The end of a mission needs a real results flow: continue or concede is logged and counted in the profile, continue leads to an after-action report, and a restart puts the units back where they stood at DONE.

Today, when the mission reaches a victory state, the end-of-mission code stops the timer, runs the victory cleanup, kills the spawn manager and, if there is a ScreenManager, pushes a Popup built from GetResultTitle with civilians rescued against the threshold, scientists and infections. Its doneEvent calls ReturnToGeoscape. The comment calls it a provisional path, and it is the only thing between the mission and the world map. Nothing writes to player's log or to the profile, and the medal, the unit cards and the report never appear. RestartMap clears particles, cleans up the timer and calls BuildMission, and BuildMission always calls controlbox.ClearMercStates. A restart therefore wipes the squad's layout, even though its doc comment promises the same city.

I want the results to live in the city screen, not in a separate popup screen. The unit cards and the upgrade screen need the city's gameworld, its counts and the player's control modes. So I add a CityVictoryScreen field and build it in BuildMission with the player. The end-of-mission code then calls its Activate with the rescued counts, the state, the threshold and the city. Update ticks it every frame. Input goes to it instead of the controlbox once levelIsDone is set, and Draw always calls its Draw, so it has to draw nothing while it is inactive. Because it is built in BuildMission, a restart gets a fresh one, and the old ScreenManager null check is no longer needed: Initialize always builds the screen before a mission can end.

For the record-keeping, DoLog(success, time, medal) is called by the victory screen for either CONTINUE or CONCEDE. It stores the medal for later and appends one line to the player's log: the upper-case month and the year (DateYear plus START_YEAR), a "Conceded: " prefix on a loss, the result title, the territory name, rescued, infected, and the time as minutes and zero-padded seconds. A ", <medal> medal" suffix follows only on success. Then, if Constants.profileData is not null, it increments stat_missions, adds the rescues and scientists, bumps stat_medals at the medal's index only on success, and saves through StorageManager. A missing profile must not block the log line, which is why the null return comes after it.

CONTINUE then calls OnClickAfteractionReport. It builds an AfteractionReport with the rescued count, hands it the city and the stored medal through SetMission, and pushes it onto Assets.screenManager. Its done handler is what finally calls ReturnToGeoscape. The medal has to be kept in a field because the report opens after DoLog, from a different click. It defaults to NoMedal, so the report reads "none" if it is ever opened before DoLog runs.

For restart, BuildMission takes a flag. Initialize passes false and keeps ClearMercStates. RestartMap passes true and calls controlbox.RestoreMercStates. That method needs to exist on the controlbox, and the states it restores must be the ones saved when DONE was pressed, so I need to check that they are captured there. Outside this class, the victory screen itself, MercButton, UpgradeScreen and SetMission all need to be written.

Tests should pin down several things. A restart after DONE puts units back in their saved places, while a fresh Initialize starts empty. The log line has the right format for both success and concede, and the medal suffix appears only on success. Profile counters move once per mission, with the medal count only on success, and nothing is saved when there is no profile. Input goes to the victory screen only after levelIsDone is set. Closing the after-action report returns to the geoscape.